The projection job lets the user pick a 3DFACE, but the face pick only yields a plane. What the job actually needs is the point dropped onto that plane. I want points projected onto the picked face's plane, with the result pinned down by a test. Checking only the plane's normal says nothing about whether the projection is correct.

Today PickFaceTakesOnlyAFace refuses a marker with "The selection is not a face.", returns a Face for the 3DFACE, and returns null when the input is empty. Its only geometric check adds face.GetPlane().Normal to the origin and expects (0, -0.7071, 0.7071). That ties the test to which way the normal points, which probably follows the face's vertex order. It also says nothing about what the projection job does with the plane. I'd rather have a projection helper, UtilsBricsCAD.ProjectOnto(plane, point), that the job and the test both use. The result of a projection does not change if the normal flips, so the test stops depending on winding.

For the assertion I take (0, 0, 5). Under the normal above, and assuming the plane passes through the origin, it should land on (0, 2.5, 2.5). That value catches sign mistakes in the distance term. The job's code that projects onto the picked face should probably call the same helper, and that still needs a look.